The exchange-rate parsing routine names its local variables after a single column, calling the data-row text textGs and its split pieces gss. The row actually holds the update date followed by rates for every currency, so the names mislead anyone reading or changing the parser. The variables should carry names that describe what they hold, with behaviour left exactly as it is.

The routine locates the data row from the first "<tr" and "</tr" positions and keeps it in textGs. It splits that string on "</td>" into gss, takes the update date for AppDefines.exchangeDay from gss[0], and from index 1 onward pairs each cell with titles[i] to build ExchangeField entries in es. Nothing about that row is specific to one column. It is the generic data row, and its pieces are table cells. I am renaming textGs to textRow and gss to cells so the names match textTitle and titles, which already describe the header side.

This is a pure rename. The indexing, the loop bound on cells.Length, the Remove/LastIndexOf extraction and the catch block all stay the same. The existing comments already talk about "the data row" and "cells", so they read correctly with the new names and need no edits. I am deliberately not touching the failure modes those comments describe: titles[i] throwing on a longer data row, and es being left partly filled. Both are outside this change. Since the variables are local, nothing else in the project refers to them. A test only needs to confirm that parsing a known table still yields the same exchangeDay and the same list of ExchangeField entries.